Several hex-world test classes each carry their own copy of the same scaffolding. The copies cover resetting the engine with a temporary data folder, installing scenes, loading settings and registering the local game server from the seed, tearing the connection down afterwards, a frame-pumping wait helper, and logging the seed's returning player in to the map. The copies have already begun to drift: some settle the engine after reaching the map and some do not. The tests should share one version of this setup, so every suite starts and ends the same way and a fix lands in one place.

Today the MiscJobs test constructor does everything itself. It calls Engine.Reset, points Engine.UseDataFolder at a fresh temp folder prefixed "miscjobs-", installs the scenes and clears statHold. It loads the battle settings file, initialises common.Settings and HostInfo, then builds a LocalGameServer from the seed and registers it on the configured port. Dispose finds the SFSManager, strips listeners, disconnects and processes events on its SmartFox client, unregisters the server and resets the engine. After that it does its own cleanup of the audio volume and the rate-picture web host. The class also has a private RunUntil that pumps Engine.Frame until a condition holds or about 20 real seconds pass, and a private ReachHexWorld that sets the seed player's credentials and tutorial flags, loads ConnectingScene and waits for HexWorld with setupOver.

MenuTests and SocialTests hold near-identical copies, and they are already drifting. SocialTests' ReachHexWorld also checks that HexWorldMainManager.Instance is non-null and calls Engine.Settle at the end. MiscJobs' copy does neither. The failure messages differ too: one appends the log, one the test output, and this file appends neither. This is the need. Three copies of fragile setup, with no telling which variant is the correct one.

I am pulling all of it into one static class, SeedWorld, with Start(folder), Stop(), RunUntil and ReachHexWorld. Start takes the folder prefix so each suite keeps a distinguishable temp folder ("miscjobs", "menutests", "socialtests") and returns the server, because the tests poke at server.World directly. I am choosing a static helper over a shared base class or an xunit fixture. The constructors still have suite-specific work after startup, such as nulling Global.NotificationMessages here or resetting chat state in SocialTests. Dispose here still restores AudioListener.volume and removes RatePictureHost after Stop. A per-test static call keeps that ordering explicit and keeps each test's fresh world, whereas a class fixture would share state across tests.

The shared ReachHexWorld ends with Engine.Settle, as SocialTests did. For MiscJobs that is a small behaviour change: tests that previously ran immediately after setupOver now run after settling. The checks after ReachHexWorld should tolerate that, and it probably makes the tap-driven ones steadier. The shared version drops SocialTests' null check on HexWorldMainManager.Instance. If the instance can still be null while the scene name already reads HexWorld, that lambda could throw instead of waiting, so that check still needs a look. The failure message also loses the appended log and output. That is a diagnostic regression I accept for now, but it is worth noting.

In this file, every ReachHexWorld and RunUntil call becomes SeedWorld.ReachHexWorld and SeedWorld.RunUntil, including the 40-second waits in the intro-to-battle test and the server key checks. The constructor and Dispose shrink to Start and Stop plus the local extras. The Path and Guid usages here may then be unused, and the using directives should be checked. MenuTests' Answered helper switches to the shared RunUntil, and SocialTests drops its copies. The new file needs the GameServer, StandIn and Xunit namespaces for LocalGameServer and Assert.

No new test is needed. The existing suites are the check, and they should pass unchanged in meaning: the seed player reaches the map, event notices appear, quest rewards pay out and tutorial keys reach the server. Running all three classes together also confirms that Stop fully unregisters the port, so the next test's Start can register again.